When a class diagram is saved and reopened, some of it does not come back. An interface symbol keeps its title and position, but its methods and properties are lost. Association connectors also lose the multiplicity and type on their anchors. Interfaces and associations should round-trip through the project file as completely as class symbols already do, so that a reloaded diagram matches the one that was saved. A save-and-load test should check both.

ClassSymbol's ToXml calls the base to write the title, then walks its Methods and Properties collections. It writes one child element per member, using the node names that ObjectXmlMap gives for ClassMethod and ClassProperty. FromXml does the reverse. For each matching child it creates the member with New(), fills it with FromXml, and only then calls Add, so the add event sees loaded values. InterfaceSymbol also holds a MethodCollection and a PropertyCollection, but it has no ToXml or FromXml override for them, so they are never written.

I don't want a second copy of that loop in InterfaceSymbol. The logic touches nothing on the instance apart from the two collections, so I'll move it into internal static helpers on ClassSymbol that take the element and both collections. ClassSymbol's overrides will call the base and then delegate. InterfaceSymbol gets the same pair of overrides calling the same helpers. That keeps the element names and the fill-before-add order the same for both shapes. A shared base class would be tidier in theory, but the two types probably don't share a suitable ancestor, and a static helper is the smaller step. The node names stay those of ClassMethod and ClassProperty, so interface members are saved under the same tags as a class's.

The anchor part is separate. AssociationAnchor needs its own overrides that write and read _Multiplicity and _Type as text elements through NodeHelper. Multiplicity goes through XmlConvert so that int.MaxValue, which is used for "many", survives. The type goes as the enum name and is parsed back with Enum.Parse. The existing round-trip test should add an interface with one method named "close", and an association from Order to that interface with multiplicities 1 and int.MaxValue. It should then assert that both come back after the save and reload.